When premiums are calculated for a case, loadings can end up on the wrong benefit. Copying the input assumes that loading block i belongs to benefit i. The loading blocks are packed densely, though, and each one names its own benefit number. So a requoted case with one loading on its second benefit gives that loading to the first benefit, and the second benefit gets none. Each benefit should receive exactly the loadings whose block names it, matching the way output matching already pairs them. A benefit that no block names should have no loadings.

Today the premium rule's data copy runs through the benefits and, for benefit i, reads CMA.loadings[i]. It takes liLodDetOccCnr as the detail count and copies each loading_dtl[j] field from that same index: type code, cost cover amount, office premium, thorough rate, extra mortality percentage and term month. The comment already admits the assumption and notes that output matching searches by benefit number. Loading blocks are packed densely, and each one carries liLodSbtNbr, a 1-based benefit number. Once any benefit lacks loadings the positions drift apart from the benefits, and loadings get attached to the wrong cover.

I want the input side to follow the same rule as output matching. For benefit i, I'll look through the first CMA.liLodOccCnr blocks for the one whose liLodSbtNbr equals i + 1. If one is found, its detail count and detail rows feed the benefit. If none is found, LoadDetail_Count is 0 and the inner loop does nothing. Another option is to walk the loading blocks once and scatter each to its benefit. That would change the loop's structure more than I need. A short linear search inside the existing per-benefit loop keeps the change local, and the block counts are small.

Edge cases: the search stops at liLodOccCnr, so stale entries beyond the populated blocks are never read. A benefit with no block gets zero loadings and no longer inherits a neighbour's. If two blocks named the same benefit, the first one would win. That should not happen with packed input, but it is worth keeping in mind. Every detail read has to switch from index i to the found block, or the count and the data would come from different blocks. The detail rows are still copied up to the block's liLodDetOccCnr, the same as now.

A test should build a CMA with two benefits and a single loading block naming benefit 2, with one detail carrying a distinctive extra mortality percentage such as 50. It should then check three things after CopyData: benefit 0 has LoadDetail_Count 0, benefit 1 has 1, and benefit 1's loading carries that percentage. That pins both the lookup by number and the empty default.